The source files in the Seltevel.EditorInput namespace open with long, copy-pasted blocks of using directives, and most of those namespaces go unused. This makes it hard to see what each file actually depends on. Each file should import only the namespaces it needs.

This file begins with roughly thirty using directives. They cover System.Runtime and its sub-namespaces, System.Security.Permissions, System.IO, a long run of Seltevel.* namespaces, a run of Teigha.* namespaces, and an oddly named c whose purpose is unclear. Other files in the same namespace carry similar boilerplate headers. As far as I can tell, the code in this file relies only on System and System.Runtime.InteropServices, probably for interop attributes or marshalling types. I am keeping exactly those two and dropping the rest. I am not doing a blanket normalization of headers across the project, because each file needs its own set.

Sibling files in Seltevel.EditorInput get the same cleanup, each keeping only what it uses. For example, one keeps Teigha.DatabaseServices and another keeps System.Text. The risks are extension methods and type-name resolution. A removed namespace could supply an extension method or a type resolved by simple name, and nothing in the source makes that obvious. The check is a clean build with no new errors and no change in which type an ambiguous name binds to. Behaviour should not change, so existing tests only need to keep passing.